Buffs misbehave in battle. A purged buff keeps ticking. A damage-over-time buff deals more than its table value, especially when a frame ends exactly on a tick. A shield that runs out or breaks still absorbs later hits, and a ticking shield that is broken comes back on its next tick. Buffs should do exactly what the Buff table says and stop when they are gone.

`Entity.RemoveBuff(Buff)` takes the buff out of `buffList`, undoes it and rebuilds the state flags. It never tells `BuffManager`, which probably keeps calling `Update` on the buff, so a purged damage buff goes on ticking. The tick count is also off. `Buff.Update` fires whenever `interval` crosses from positive to zero or below, and `Release` adds one more tick when `intervalCount > 1`. Together with the tick on add, that is more than `intervalCount` ticks in total. I want `Update` to count its ticks and stop firing once a non-limitless buff reaches `intervalCount`. Then I drop the extra tick from `Release`, which makes `DeadRelease` differ only in not calling `dest.RemoveBuff`. `RemoveBuff` should also drop the buff from `BuffManager`. `BuffOver` has no Shield case, so whatever shield is left stays after expiry. I clamp it with `Math.Min(shield, 0)`, so a negative overflow from a breaking hit is still there for `ReduceLife`.

The tests use two new table buffs. Buff 20 deals 40 over 4 s and buff 21 is a shield of 20 ticking 3 × 1 s. The tests should check the following:
- A purge partway through stops further damage.
- A full run deals exactly the table value, including with a frame time of 0.25 s that lands on each tick.
- An expired shield lets a whole hit through.
- A broken ticking shield stays broken after later ticks.